Calls to the project's scene singletons are written out in full as SingletonMonoBehaviour<SomeManager>.Instance all over the code, including the stamina-empty popup's open, item-use, Twitter and price-update handlers. These calls are long and hard to scan, and they repeat the type name inside the generic argument. They read as if the base class, not the manager, were the thing being used. I want every such access to read simply as the manager's own name followed by Instance. Behaviour must stay exactly the same, because this is purely a readability cleanup across the codebase.

Right now the stamina-empty popup reaches its collaborators through the generic base directly: SingletonMonoBehaviour<SoundManager>.Instance in Show and RecoveryHart, and the same pattern for GameManager, ItemUsePopUp, MessageYesNoManager, MessageCanvasManager and SceneTrasitionManager. The popup class itself derives from SingletonMonoBehaviour<StaminaEmptyPopupManager>, and the same pattern runs through PlaySceneManager, PauseManager, ReadyGo, Coin, Enemy and the other scripts. Nothing is broken here. The problem is noise: each call spells out the base class and the concrete type, and that makes long lines like the one in Coin's effect call hard to read.

C# already gives a shorter form. A static member declared on a generic base is reachable through any derived type's name. So when a manager is declared as Foo : SingletonMonoBehaviour<Foo>, writing Foo.Instance binds to SingletonMonoBehaviour<Foo>.Instance and returns the same object with the same type. I'll rewrite the call sites to that form and leave the singleton base alone. Adding a separate static Instance property to each manager would only duplicate what inheritance already provides, and it would risk hiding the base member.

The rewrite is only equivalent if each type used this way really inherits from SingletonMonoBehaviour closed over itself. The headers I have confirm this for PlaySceneManager, PauseManager and ReadyGo. For SoundManager, GameManager, ItemUsePopUp, MessageYesNoManager, MessageCanvasManager, SceneTrasitionManager, MapManager, Player, CountDownManager, StaminaManager, CoinCountManager, EffectAnimationManager, RoadManager and the rest, I still need to check the declarations. Suppose one of them derived from SingletonMonoBehaviour<SomeOtherType>: Foo.Instance would then quietly return the other type's instance, or fail to compile. Suppose instead one of them declares its own static member named Instance: the short form would bind to that member rather than the base one. SoundManager already exposes other statics such as RunButtonSE, so its declaration deserves a careful look. Player also has a nested State type, and that is fine next to Player.Instance.

The same mechanical substitution has to happen in every script that uses the long form, not just this popup, so the codebase ends up consistent. DieSETirggerObject, Coin, Enemy, PauseManager, PlaySceneManager and ReadyGo are among them, and I'll search the project for any others. For verification, the key check is that the project compiles cleanly. I also want a few play-mode checks that the same instances are reached. Opening the stamina popup should play the window-open SE. The cookie buttons should restore hearts and show the item-use popup with the right flag. Pause and resume should behave as before. Collecting a coin should still add to the count and spawn the effect under RoadManager's container.